In the room status report's row comparison, the two local strings used to order rows are named as if they held only a row's status. In fact they hold a combined ordering key. Depending on the grouping and sort options, that key can start with the status or the housekeeper, then add the reservation name, room name, room type or abbreviation. The misleading names make the ordering logic hard to follow and easy to break during maintenance. The names should say what these values are. The report's row ordering must not change.

The comparison builds one string per row and returns true when the first row's string compares greater than the second's, using `CompareTo(...) > 0`. The two strings start empty. For `GroupBy.Month` they are seeded with the status, and for `GroupBy.Year` with the housekeeper, each with a `?? ""` fallback. The `_sortBy` and `_roomSortBy` branches then append or assign further parts. These are the reservation name, the room, the status, and the room type and abbreviation columns read from the rows. So the variables hold each row's whole sort key. The names `rowStatusPart` and `row2StatusPart` describe neither their content nor their role. They are also not parallel: one says "row", the other "row2". Whoever reads the Year grouping sees the housekeeper stored in something called a status part, which suggests a bug that is not there.

I am renaming them to `sortKey1` and `sortKey2`. The numbering matches the existing `row1`/`row2`, `status1`/`status2`, `name1`/`name2` and `room1`/`room2` convention in the same method, so each key lines up with its row. I considered splitting the key into a separate group prefix and sort suffix, or pulling the key building into a helper that takes one row. That would be a larger restructuring. It would also risk changing behaviour in the branches that assign rather than append, so for now I keep this to a name change only.

The behaviour has to stay exactly as it is. Every assignment and every `+=` stays in the same place with the same operands, the null fallbacks stay on the grouping seeds, and the final comparison keeps the same operator and direction. The `SortBy.Status` branch assigns with `=` and so discards any grouping seed. I leave that untouched here because changing it would alter ordering. Whether it is intended probably deserves its own look rather than being folded into a rename.

Both variables are locals, so nothing outside this method refers to them. I still need to check that no comment elsewhere in the file mentions the old names. I also need to check that the new names do not clash with any other identifier in scope.

Tests should pin down that the ordering is identical before and after. Useful cases cover both groupings, month and year, and each sort mode: reservation name, status, and room name with each `RoomSortBy` option. They should include rows whose status or housekeeper is null, and pairs that compare equal, where the method must still return false. If the existing report tests already cover these orderings, running them unchanged is the main check.